Looking up a column on a query table only works after its columns have been loaded. Before that, the lookup silently finds nothing, so callers must remember to load columns first. Also, a table that stands for an expression and has no name shows a blank display name. Lookups should load columns on demand, and unnamed expression tables should show their SQL as the name.

Right now `FindCol` just walks `m_cols`. If nothing has filled that collection yet, the lookup returns Nothing even when the column really exists. I want `FindCol` to call `GetColsForTable(False, False, False)` whenever `gotcols` is false, then search. The catch is that `GetColsForTable` itself uses `FindCol` inside its loop over `tabinfo(n).cols`, to reuse an existing `QTabCol`. While columns are still loading, `gotcols` is probably not set yet, so that inner call could start the load again. To avoid that, I'll pull the search into a private shared helper that takes a collection. `FindCol` will do the lazy load and then call the helper, and `GetColsForTable` will call the helper on `m_cols` directly. The matching rules stay as they are: the name goes through `remove_delim_chars` and is compared case-insensitively.

Separately, `TabName` comes back empty for an expression table with no `tname`. In that case it should return `ExpressionB`. Named expression tables keep using the schema and name path. I still need to check where `gotcols` gets set, to be sure a table with no column info can't make every lookup reload. Tests should cover three things: a `FindCol` call before any load finds the column, reloading keeps the existing `QTabCol` objects, and an unnamed expression returns its SQL from `TabName`.